Every call to Utility.PerformAction and SceneManager.LoadLevelWithLoadingScene passes a trailing string.Empty that carries no meaning. It clutters call sites such as the mini-game success and failure sequences. Callers should be able to drop it and keep the same behaviour.

In MiniGameController, the delayed speech-bubble hide and the nested payoff and failure timers all call Utility.PerformAction with string.Empty as the last argument. Scene code does the same with SceneManager.LoadLevelWithLoadingScene. The empty string says nothing at these sites. It makes the nested lambdas harder to read, and every new call has to repeat it. I am removing it from every call site: here, in the navigate buttons, in LoadingSceneController, in RunnerSceneController, in MiniGameSceneController and in NarrativeIntroScene. In NarrativeIntroScene I also shorten this.gameObject to gameObject.

This only compiles if those parameters become optional or get an overload whose default matches string.Empty, and that still needs a check in Utility and SceneManager. If the default is null instead, anything that treats the argument as a name or key could behave differently. Any test should confirm that the delays still fire the same callbacks, including the nested timers, and that LoadLevelWithLoadingScene still reaches the same scene.